When a product is picked on a stock adjustment, which has no GST column and is valued at cost only, the line still carries the product's GST percent. That adds GST the user cannot see or edit and inflates the adjustment's value. Such lines should carry no GST.

When a product is chosen, the line is filled from it. The rate is the cost price when AtCost is set and the sale price otherwise. The discount is zero at cost and the clearance discount otherwise. GstPercent is always copied from the product. Editors that hide the GST column, meaning stock adjustments, therefore get a hidden GST figure, and it probably feeds into line totals.

I will gate the GST on ShowGst rather than AtCost. AtCost does not tell whether GST belongs on the line, and ShowGst is exactly "this document has a GST column", so a product picked onto a line the user cannot see or change will not bring its GST with it. Lines on editors that show GST are unaffected. I also extend the existing comment to say why. Lines already saved with GST on adjustments, or lines set up some other way, still need a look. A test should pick a GST-bearing product in an editor with ShowGst false and expect GstPercent to be 0, and with ShowGst true expect the product's percent.